The clip-address finder misbehaves when a page does not look the way it expects. On some sites a missing marker does not cause a failure: the finder cuts at a slightly shifted position and reports success with a nonsense address. On others it throws instead of answering: when the movie request for a watch page fails, or when a fetched line is too short. Calling the finder repeatedly on the same site can also stall. The finder should return false whenever it cannot find a real clip address, and it should keep working across repeated calls.

Most of the site parsers here follow the same pattern. It finds a marker with IndexOf, adds the marker's length, and passes the sum to Remove(0, …). For "so1.addVariable(\"url\", " that is plus 24, for "setPrimaryMediaUrl(" plus 20, for "swf?V=" plus 6, and for "it=" and "u=" plus 3 and plus 2. When the marker is missing, IndexOf returns -1, so the start becomes 23, 19, 5, 2 or 1. Remove accepts that without complaint and drops a few leading characters. The next cut, at ")" or "?" or "&", then often finds something further along the page, and the method returns true with garbage in sFLVVideoUrl or in the videu ids. The surrounding catch blocks never fire, because nothing throws.

The fix is to separate finding the marker from skipping it. I call Remove(0, IndexOf(marker)) first and Remove(0, markerLength) after it. A missing marker then becomes Remove(0, -1), which throws ArgumentOutOfRangeException. The existing catch that returns false handles it, at least in the dailymotion and blip parsers. For the videu id parsing I still need to check that an enclosing catch turns the exception into a false return. I considered testing IndexOf against -1 at each site instead. That would mean one extra branch per marker, and the catch blocks are already the failure path these methods use, so letting Remove throw keeps every parser uniform.

Two spots throw today where they should answer false. The first is the parser that strips five leading characters and one trailing character from sLineInFile2. Its Remove calls are unguarded, so a line shorter than five characters, for example from an empty response, escapes as an exception. I wrap both Remove calls in try/catch returning false. The second is the myvideo path. It rewrites "watch" to "movie" and calls GetResponse directly, so a 404 raises WebException out of GetFLVVideoUrl. I guard that call the same way. Its "swf?V=" and "&ID" cuts get the split-Remove treatment inside their own try/catch. A redirect target without "&ID" already threw before this change, but nothing caught it.

The same myvideo code never closes its HttpWebResponse. It only reads wRequest.Address after the redirect, so the response object is left open, and its connection probably stays checked out of the per-host pool. With the default connection limit, a few calls in a row can then block waiting for a free connection. I close wResponse right after reading the address and before any parsing that might return early. The find flag keeps its meaning: the method returns it, and it reports success only when the request was redirected.

The callers change too. The form should only start DownloadVideo when the finder's background work finished without an error. A download that ends in error should delete its partial file just as a cancel does. An encoder that throws from EncRun should show the message and reset through OnBatchEncoderStop instead of being silently swallowed. Those changes belong to the surrounding feature rather than to this parsing code.

For tests I want a proxy that answers given addresses with given pages and returns 404 for everything else. That lets each parser see a page without its marker: a dailymotion page with only a title variable, a blip page with a "?" but no setPrimaryMediaUrl, an empty clipfish line, videu parameters without "it=" or "u=", a myvideo movie request that gets a 404, and a movie page that does not redirect. Each must return false. A separate test should call GetFLVVideoUrl three times in a row on the same site and expect true each time, which pins down the connection release.